When an electronic invoice (711) is created successfully for a pump transaction, the payment log does not end up with the invoice number. It gets the raw issue result string instead. The log should record the actual invoice number returned by the invoice service, in both success response formats, so staff and later lookups can tie each payment to its invoice.

In both success branches, the code splits the service reply into strResultList and takes EINV and errorMessage from it. The two formats use different positions: indices 6 and 10 in one, 5 and 9 in the other. But the call to ServerManager.Utilities.Utils.UpdateVocherToPayLog passes einv_issue_result, not EINV. Whatever that variable holds, it is not the parsed invoice number, so the payment log is left with the wrong value. The fix is to pass EINV in both branches, so each response format uses its own parsed number. I won't try to re-parse the number inside the utility.

Elsewhere, UpdateVocherToPayLog is also called with null as the first argument, egasOID as the entry, the PrEgas list and the tranDate, which is the sale-voucher path. The invoice path needs to be told apart from that. So I'm adding a trailing true argument. I still need to check in Utils that the parameter exists with a default, and that it writes the invoice number to the right column without touching the voucher reference. I also need a look at how an empty EINV is handled. A test should cover both reply formats and assert that the PayLog row for the txnId holds the number at index 6 or 5, and that the voucher-path call behaves as before.